The constructors of the generic event-args classes in Common use inconsistent parameter names. One takes someFirstObject and someSecondObject, and the other takes an underscore-prefixed _SomeObject. The names should follow normal camelCase parameter naming and match the properties they fill, so the API reads cleanly and callers using named arguments have predictable names.

Today EventArgsGeneric<T, U> takes someFirstObject and someSecondObject and assigns them to Object1 and Object2. The single-type EventArgsGeneric<T> takes _SomeObject, which looks like a field name, and assigns it to Object1. The properties are already Object1 and Object2, so I'll name the parameters object1 and object2 to mirror them. This keeps the two overloads consistent and drops the underscore prefix. I'm staying with the "object" wording rather than introducing something like first/second or value, so constructor and property names line up directly.

Behaviour doesn't change: assignment order, types and private setters stay the same. The one real compatibility concern is callers that pass named arguments such as someFirstObject: or _SomeObject:. Those would stop compiling, so I should search the project for them. Positional callers are unaffected. I'm making a similar local rename in the CustomEvents Get<T> method, where obj becomes value, for readability. A test only needs to confirm that both constructors still set Object1 and Object2 from the arguments given.